The update-SMTP-setting handler logs under the wrong category: its logger is typed to the add-setting command. Log output from updates is therefore attributed to the add path, which makes filtering and troubleshooting misleading. Its logs should be categorized under the update handler itself.

UpdateEmailSMTPSettingCommandHandler declares its _logger field as ILogger<AddEmailSMTPSettingCommand> and also receives that type through its constructor. Because the generic argument sets the log category name, every entry this handler writes is tagged with the add command's type. That is probably a copy-paste slip. The same pattern shows up in the add handler, which uses the command type rather than the handler, and in UpdateDocumentCommandHandler, which borrows RestoreDocumentQueryHandler. I want to fix these together so the convention holds everywhere.

The fix is to retype both the field and the constructor parameter to ILogger<UpdateEmailSMTPSettingCommandHandler>. Using the handler class follows the usual ILogger<T> convention. Using UpdateEmailSMTPSettingCommand would also be correct, but the sibling fixes settle on the handler type. The DI container resolves any open-generic ILogger<T>, so no registration needs to change. Tests that build this handler directly with a mocked ILogger<AddEmailSMTPSettingCommand> will need updating, and a test should check that the handler constructs with the new logger type.